Loading a CLM file leaves the underlying reader open, so the file handle stays held after the configuration is parsed. The file should be released once parsing finishes, whether parsing succeeds or throws. Otherwise later edits, rewrites or deletes of the same file can fail while the process is still running.

Right now the method builds an XmlResolveAttributeReader over fileName and hands it to an XmlSerializer for CLM. It returns the deserialized object and never closes the reader, and the comment even says the reader is not disposed here. The file handle therefore lives until finalization. If Deserialize throws on malformed XML, or a property setter such as ProcessOfflineActivationResponse.id throws while parsing, the handle is leaked too. I'll wrap the serializer creation and the Deserialize call in try/finally and call reader.Close() in the finally block, then update the comment to say the reader is closed once parsing ends.

A using block would be tidier, but I'd need to check that XmlResolveAttributeReader is IDisposable through its base class. Close() is the call I know it has, so an explicit finally is the direct route. Closing after Deserialize returns is fine, since the object graph is fully built by then. The empty-filename guard still throws before any reader exists, so there is nothing to clean up in that case. A test should load a valid file and then delete or reopen it for write. It should do the same after a load that throws on bad XML, and confirm the file is no longer locked.